The SDK card-authorization handler for command SDK_0x00000010 no longer builds. The shared enums it relies on for log levels, result codes, object types and door authorization have been renamed to shorter names, but this handler still uses the old ones. It needs to compile again against the current names and behave exactly as before. Clients must get the same reply codes, SDID values must map to the same doors on the controller, and failures must still be logged at error level. Otherwise the SDK path for granting cards to a person cannot ship.

This handler answers SDK_0x00000010. It checks that the SDK is enabled, looks up the person and creates any cards that are missing. It groups the authorizations by controller IP, writes them to each controller, saves what the controller accepted, and then replies. Every reference it makes to a shared enum uses the old spelling: LogLevel.ERROR, the RESULT_* codes on YKTResultCode, ObjectType.ObjectPersonnel, ObjectDevice and ObjectCard, and the ODT_* members of OpenDoorAuthorize. Those members have been renamed in the common library, so the file fails to build. The sibling handlers are being moved to the new names in the same pass.

The fix is a mapping from each old name to its new one, with no change in logic. ERROR becomes Error. RESULT_SUCCEED becomes OK, RESULT_OBJECT_NOT_FIND becomes ObjectNotFound and RESULT_INVALID_PARAMS becomes ParamsError. RESULT_NO_INIT, which this file uses for a controller that is not connected, becomes DeviceOffline. RESULT_FAILURE, used for cards that the controller names in its error list, becomes OperatorFaild; that spelling is odd, but it is what the enum now has. The object types become Personnel, Device and Card. I also update the comments that quote the old code names so they stay accurate.

The door mapping is the one place that is not a plain rename. For SDID 0xFF the two switch statements assign ODT_ALL, and I probably have no single all-doors member to use in its place. I can combine Door1 | Door2 | Door3 | Door4 at each site, or add a convenience member to the enum. I keep the enum as it is and write the combination inline. That only works if OpenDoorAuthorize is a flags enum with one bit per door, so I need to confirm that, and that the combined value equals what ODT_ALL used to send to the controller. SDIDs 1 to 4 map to Door1 to Door4 as before. Any other SDID still leaves doorAuthorize at whatever value it had before the switch.

The main risk is a silent change on the wire. A renamed result code only keeps the protocol intact if its numeric value is the same. OK, ObjectNotFound, ParamsError, DeviceOffline and OperatorFaild each need a check against the values of the old codes, because SDK clients compare numbers, not names. The same holds for ObjectType.Device in the IsSubclassOf check. If that member's value or its place in the hierarchy differs from the old ObjectDevice, whole controllers could quietly drop out of the grouping by IP. Card creation also passes ObjectType.Card to BaseObject.Create, so that value must give the same Card class.

Behaviour should otherwise stay the same. The reply is still OK once every group has finished, with no per-device results. An unknown person still gets ObjectNotFound, and bad input or an exception still gets ParamsError. The per-IP loop and the rule that only the first entry per IP is recorded are left untouched. I also need to look at any other code that reads the tuples in resultDic, so that a switch on the old codes is not left behind.

Tests should first confirm that the file compiles. They should check that SDID 0xFF gives all four door bits and that 1 to 4 each give one door. Each reply path should send the same numeric code as before: success, unknown person, bad parameters, the exception path, controller offline and controller-reported card errors. Finally, device nodes must still pass the Device subclass check.